The alias for App.Entities.TaxRate has a misleading name in several files. It is called ArticleIdDefaults in most and TaxMapper in one. Readers take it for something about article IDs when it is really the tax-rate entity. Every file should use one honest name for it, with no change in behaviour.

In this file, App.Entities.TaxRate is imported under the alias ArticleIdDefaults. That alias is used when a new ArtikelTable row is built, to fill the column behind StringTable.Uc() with ArticleIdDefaults.Default.id. The name suggests a source of article-ID defaults, but the value is the default tax rate's id. Other files repeat the same alias, and one uses TaxMapper for the same type. So the same entity goes by two names.

I'll alias it as TaxRate, the type's own name, in every file and update each use. That includes Default, Id2, TaxCodeDescription, FromId and DataSource_Clear. A full using of App.Entities could be an option, but it might clash with names in the Entities namespace, and the alias keeps the current, explicit scoping. ArticleGroupDefaults and VatRate keep their names for now. This is only a rename, so behaviour is the same. What needs checking is that the build passes and that nothing else in these files is already called TaxRate.